Many of the unmanaged-facing helpers in Module1 that fetch the instrument manager service return their "nothing available" result with an explicit cast of zero to a pointer type, such as a cast to sbyte* or void*. The cast works, but it is noisy and inconsistent, and it hides the plain intent that these paths return a null pointer. I want every such early-return path to read as an ordinary null return. Callers must see exactly the same behaviour as today, including the same null results and the same non-null results.

Each of these functions follows one pattern. It asks ServiceManager.Instance.GetService for SInstrumentManagerInternal and casts the result to IInstrumentManagerInternal. If the service is missing it returns early, otherwise it calls an IO method on the service. The string-returning helpers, such as the ones around IOPrintTreeView, IOInstrGetGateway, IOInstrGetGatewaySelection, IOInstrGetVisaAddress, IOInstrGetNidaqDriverTypeString, IOInstrGetInstrName and IOInstrGetVisaAlias, return sbyte* through MarshalAndCopyStringToAnsi. The handle-returning ones, such as those wrapping IOGetChildItem, IOGetNextSiblingItem, IOGetPrevSiblingItem and IOGetParentItem, return void* from IntPtr.ToPointer. The early return is currently written as (sbyte*) 0 or (void*) 0.

The selected-item helper has two such returns. One fires when the service is null. The other fires when IOGetSelectedItem yields a null InstrumentManagerDataInfo, before it mallocs a VTV_ITEM and fills pszText. Both need the same treatment.

Nothing is broken here. The problem is readability and consistency. In C#, null converts implicitly to any pointer type inside an unsafe context, and the resulting value is the zero pointer. So returning null from a method declared as returning sbyte* or void* produces the same value the cast does. Each method's declared return type already fixes what null turns into, so no cast is needed to pick the type. That is why I'm changing these to plain null returns instead of other options the code seems to invite, like returning IntPtr.Zero.ToPointer() or adding a shared constant. Those would keep the ceremony or add a new name for no gain.

For edge cases, I have to make sure I only touch returns whose value is a literal zero cast to a pointer. The success paths stay exactly as they are: the ToPointer() calls, the MarshalAndCopyStringToAnsi calls, and the malloc result cast to void*. The (void*) param cast inside the IntPtr constructor and the cast assigned to pszText are real conversions, not null literals, so they stay. Also, the null-service checks themselves don't change, so the conditions that trigger the early return are identical. Any other function in this file that returns a zero-cast pointer and isn't covered here should probably get the same edit for consistency. I'll scan the rest of Module1 for that pattern.

No signatures change, and no callers need updating. The native side still receives a zero pointer on the same conditions. The file must already compile in an unsafe context, given the existing pointer code. So null-to-pointer conversion is allowed without any project setting changes, though a build will confirm that.

For tests, the useful pin is behavioural equivalence. With no SInstrumentManagerInternal registered, each string getter and each tree-navigation getter should return a pointer equal to zero. The selected-item helper should also return zero when the service exists but reports no selected item. With a registered service, the same calls should still return non-null pointers, or strings marshalled as before. That shows only the spelling of the null path changed.